In the check configurator, the file that is currently open is not remembered where it counts. "Save As" should suggest the open check file's name in its dialog, but it comes up blank. "Import" is meant to refuse importing the file that is already open, showing the "please select a different check file" message, yet it lets that file through. Both should follow the check file the session actually has open, so users are not led to overwrite or double-import the same file. The behaviour should be covered by a test that drives the real dialogs.

The window keeps its own `_checkFile` string, which starts as `string.Empty`. The Save As handler copies it into `sfd.FileName` only when it is non-empty. The import handler compares `ofd.FileName` against it to refuse the open file. The session manager already carries `CurrentCheckFile`, and that is what reflects the file opened through `openFile`. My reading is that `_checkFile` is probably never brought up to date when a file is opened. Both guards therefore see an empty string: Save As offers no name, and import never refuses anything. I want to confirm there is no remaining writer before I delete the field.

Adding an assignment to `_checkFile` wherever a file gets opened or saved would keep two copies of the same fact, and those copies could drift again. The cleaner fix is to drop the field and read `_mgr.CurrentCheckFile` in both places. The manager is set through `SetSessionManager` before the menus are used, but whether `_mgr` can be null when these handlers run still needs a look. On the edge cases: with no file open, `CurrentCheckFile` is empty. Save As then leaves `FileName` alone, and import compares against an empty string, which a confirmed dialog should never return. The comparison is exact string equality, so a differently written path to the same file would not be caught. The test should use the same path string for both steps.

The test helper `messages` only closes forms named `MessageBoxForm`. That is not enough, because Save As and Import open file dialogs that block the action. I will make it walk all modal forms and still record message box texts. For a `DialogForm`, it will hand the owning `FileDialog` to an optional `answer` callback. A null reply closes the dialog. A name is typed into the dialog's `fileNameComboBox` and accepted. This reaches into private fields by reflection, which is fragile but in keeping with how the helper already reads `msgbox_text`.

The test will write an empty checks file to a temp folder, open the example model in a shown window, and open that file with `openFile`. It will then assert two things. First, the Save As dialog's `FileName` equals the path; that dialog is cancelled. Second, importing the same path shows exactly `String_PleaseSelectDifferentCheckFile`.